When the participants listing is printed for a single rotation, the rating tally at the bottom still counts every cowboy in the roping. Ropers whose teams are all in other rotations are left out of the listing itself, yet their header and heeler ratings are still added to the "#N rating: X headers and Y heelers" lines. The tally then disagrees with the names on the page. The tally should count only the cowboys who actually appear in the printed rotation.

In the per-cowboy loop, the header and heeler ratings are added to the `ratings` SortedList as soon as the cowboy's block starts. `ints.one` is bumped for `cb.headerRating` and `ints.two` for `cb.heelerRating`, creating a `TwoInts` entry when a value is missing. This runs before the loop counts how many teams the cowboy has in the chosen rotation. Later, `teamCt >= 1` decides whether he gets a summary line and a page-break check. A cowboy with no team in the rotation is skipped there, but by that point he has already been tallied. That is the mismatch.

The simplest fix that keeps the tally consistent with the listing is to move both tally blocks inside the existing `if (teamCt >= 1)` branch. The same condition then governs both what is printed and what is counted. Putting a separate `teamCt` check around the tally where it sits now would not work, because `teamCt` is not known until after the team loop. I keep the rule that one cowboy counts once as a header and once as a heeler even when both ratings are equal. I also update the comment on the branch so it says that unlisted cowboys are left out of the tally. The `ints` variable stays declared at the top of the block.

A test should open a roping with two teams and move one team to rotation 2. It should then print the participants listing with detail for rotation 1. The check is that the rotation-2 roper is absent from the preview and that the rating lines count only the two remaining ropers, for example "#4 rating: 2 headers and 0 heelers" and "#5 rating: 0 headers and 2 heelers".